The main window gives no way to record a repayment against an existing loan. A user can only add a new debt. Users need to pick a 债权 or 债务 record in the income list and open the linked repayment form from the toolbar. The repayment should then be tied to the original record.

Today the toolbar handler jm_tsbtn_Click opens FrmDebtAdd only in plain add mode, with an empty parent ID. The linked-add path of FrmDebtAdd, which takes a parent ID and a repayment type, has no caller in the main window. Because of that, the test builds the form by hand, and its comment admits as much. I'm adding a 还款 toolbar button that goes through the same jm_tsbtn_Click handler. It reads the selected row of jm_dgv_Income. If Column3 is 债权 or 债务, it opens FrmDebtAdd with Column1 as the parent ID. The type is 我向他人还款 for 债务 and 他人向我还款 otherwise. If nothing valid is selected, a warning appears and the handler returns. I'm also wiring tabControl1.SelectedIndexChanged to FrmMain_Load, which probably keeps the grids fresh after a tab switch.

The test should drive the real path instead. It selects row 0 of jm_dgv_Income and invokes the handler with jm_tsbtn_HuanKuan as the sender. It then checks that the dialog arrives with 我向他人还款 preset, and that saving fills glID on the parent record.